The code that fetches the "D020" display column pattern is written out inline, with its fixed arguments: the C920Check switch selector, the N0810_MsFieldAttr and N0830_MsYosun POSI_SET values, and POST. Other screens need the same pattern request. Callers should get the identical result without repeating this argument list.

Today this method awaits WsSpreadDispColPattern.getSpreadInfoList and passes everything itself: the pattern ID "D020", false, a lambda that reads switchChk.C920Check, the prm object, N0810_MsFieldAttr.POSI_SET, N0830_MsYosun.POSI_SET, and method "POST". It returns the result unchanged, and createSpreadInfoList does the filtering later. Only prm varies per call. The rest is fixed configuration, so I am moving that call into one helper, getColPtn(prm), and calling it here. I prefer that to copying the argument list into each place that needs the pattern, because copies can drift apart, for example one sending a different switch or leaving out POST.

The helper has to pass the exact same values and still send POST. Its result must go back to the caller as-is, because createSpreadInfoList expects that shape. The comment above the call describes "D020", the switch and POSI_SET, so it probably belongs next to the helper now. The other callers still need a look so they can use the helper too. A test should check that calling the helper with a given prm produces the same request and the same result as the current inline call.